In an arena PvP round, when the opponent loses and the user wins, the user's unit should visibly cheer in its own Cheer state before the win screen appears. The real-time level test does not yet check this, so a victory without the celebration could pass unnoticed.

The test already drives a PvP round to its end. The opponent sends CN_Lose, the level reaches EndLevel with Success, and then the test waits for UIPanel_Level_Win, checks that IsPvpRoundEnd is set and exits through the win screen. Nothing checks what the player's avatar does at the win. Net units probably lacked the state components their avatar asks for. The scene initializer now gives Avatar_NetPlayer and Avatar_NetUnit their own set of states, including AvatarState_Unit_Cheer, so a cheer request should now land in a real state.

I add a wait after the Success assertion and before waiting on the win panel. It polls until player.stateCurrent is non-null and its ToString() equals "Cheer". That pins down two things: the user's unit actually enters a Cheer state, and the check is null-safe while the state is being swapped. It uses the same 3000 frame budget as the EndLevel and win-panel waits. The wait may also depend on the skill state's ExitTime cast, since an animation that fails to start would otherwise be skipped.